The product unit information form is tied to the contract type menu. It initialises its navigation bar with the contract type menu code, and it saves and loads grid column widths under that same code. Because of this, the form's toolbar follows the wrong menu's settings, and its saved layout can mix with the contract type screen's layout. The form also calls the product unit query and save procedures by names that no longer match the current project-wide naming. The form should use its own product unit menu code everywhere, and its procedure calls should follow the current naming so the project builds consistently.

Right now the form uses AccessMenuCode.MN_ContractType in four places. Both constructors pass it to ucGridNavBar1.init before hiding or showing nav groups. The column-width handler stores widths with UserGridColumnWidthInfo.setGridColumnWidthInfo under that code. The grid setup reads widths back with getGridColumnWidthInfo under it too. The data access calls Net_Define.getProductUnit_Info for the list load and the single-row lookup by UNIT_CD. It calls Net_Define.setProductUnit_Info for the delete ("3"), insert ("1") and update ("2") paths.

The menu code looks like a copy-paste leftover from the contract type screen. Whatever ucGridNavBar1.init does with that code, this form follows the contract type entry and not a product unit one. That probably covers which buttons are enabled and which nav groups apply. Column widths are keyed by menu code plus grdView.Name. If the contract type form also names its view grdView, the two screens overwrite each other's saved widths. The procedure names are a separate matter. The other forms being touched alongside this one move to a Net_Get…/Net_Set… naming, such as Net_GetStoreKind_Info and Net_GetBankBook. Their AccessMenuCode members also move to uppercase identifiers like STORE_KIND_INFO and BANK_BOOK. I want this form to match: Net_GetProductUnit_Info and Net_SetProductUnit_Info for the procedures, and PRODUCT_UNIT_INFO for the menu.

I am changing the identifiers only, not restructuring. The arguments stay the same: Net_DB.Net_DB_Company, the "1"/"2"/"3" mode flags, the user ID and serial, and the escaped UNIT_CD filter string. Only the enum member that selects the menu and the procedure changes. I could add a form-local constant for the menu code so the value is written once. But the sibling forms pass the enum member inline, and keeping the same pattern makes the files easy to compare, so I replace the member in all four call sites. The set procedure has three call sites too, and I replace those as well.

One side effect: users who already saved column widths for this grid saved them under the contract type key. After the switch those saved values are no longer read for this form. The grid then probably falls back to its default widths until the user resizes again. I accept that, because those values may well have been written by the contract type screen. I still need to check how getGridColumnWidthInfo behaves when no entry exists for the new key. It must return something the width-applying loop handles without throwing. PRODUCT_UNIT_INFO also needs a matching entry wherever menu access rights are configured. Otherwise the nav bar may show no actions at all.

Other code has to agree with this. The Net_Define members Net_GetProductUnit_Info and Net_SetProductUnit_Info must exist and map to the same stored procedures the old names used. AccessMenuCode must contain PRODUCT_UNIT_INFO. Any other caller of the old getProductUnit_Info/setProductUnit_Info names still needs a look. One candidate is the product standard form, which now uses PRODUCT_STANDARD_INFO.

A test should open the form through both constructors and check that the nav bar is initialised with the product unit menu code. It should also check that navBarGroup1, and in the second constructor navBarGroup3, are still hidden. Resizing a column should save widths under the product unit key, and reopening the form should restore them there, not from the contract type key. Insert, update and delete should still send modes "1", "2" and "3" through the set procedure. A lookup with a code that contains a quote should still escape it in the UNIT_CD filter.